The Area1 lioness group never appears: its setup and per-frame update are still empty placeholders. Lionesses 0 to 3 should be able to wait idle together in Area1 for a drive, decided by a single chance roll that the host shares with passengers in multiplayer so everyone sees the same thing. When one of them is startled, the whole group should break into a run, not just the one that was hit. Until this exists, the Area1 encounter is missing from the safari, and multiplayer players could disagree about whether it happens.

Right now `Area1Init` and `Area1Update` are empty virtual stubs, so nothing flags any lioness as `Area1Lioness`, the `LionessArea1Obj` and `LionessArea1BodyObj` objects are never switched, and nothing reacts once the group is woken. From the doc comment I'm writing, the startle path probably already wakes every Area1 lioness with new speeds and clears `Area1Idle`, but it gives only the startled lioness the run clip. The others end up with speed and no running animation. That missing animation is the gap `Area1Update` has to fill.

For init I use one roll for the whole group instead of one per lioness, because the group should come out or stay away together. The roll follows the usual multiplayer pattern. A passenger parses `LionessArea1RndActivateText`. The host rolls `Random.Range(0f, 9f)` and broadcasts it as "LionessArea1RndActivate", and single player just rolls. The pass mark is `rndNo >= 3.4f`, the same odds a lioness has. I loop over all five slots but flag only slots below 4, since only those have Area1 speeds. Any slot that isn't flagged, including slot 4 and dead lionesses, gets its Area1 objects hidden, so they never show stale from an earlier drive. Each flagged lioness gets speed 0 on its animation state, plays "LionessIdle", and has its walk flag cleared and its idle flag set. The check is only `LionessDead`, so init must run after the normal lioness loop has decided which ones are dead. It also must run before the follow times, and whether the follow-time code really skips Area1 lionesses still needs a look.

The update only acts on a lioness that is Area1, alive, not dying, no longer `Area1Idle`, and not yet running. Such a lioness gets a CrossFade to "LionessRun" with the run flag set and the walk and idle flags cleared. The `LionessRun` guard keeps the crossfade from restarting every frame, and it also skips the startled lioness, which already has its run clip.

The tests should use a passenger whose lioness and Area1 rolls are both "5". After init, lionesses 0 to 3 should be Area1, idle, at speed 0 with their Area1 objects active. Slot 4 should not be Area1 and its object should be inactive. Follow-time texts for lionesses 2 and 3 should not move their animation time. A second test startles lioness 0 through `LionessRunText`, runs one frame, and checks that all four are running and not idle with "LionessRun" playing. It also checks that lioness 1 picked up its startle speed of 1.2, and that no errors were logged.